Shattered tile fragments are pooled and reused, but each time a fragment is shown again the mesh it held from its previous shatter is never freed. Over a long fight these orphaned meshes pile up and leak memory. Reusing a fragment should release its old mesh.

When a pooled fragment is shown, it resets its transform, then assigns the incoming mesh straight to meshFilter.mesh and stores the velocity. The mesh it held before is simply dropped. Meshes are engine objects that probably are not freed just because nothing references them, so every reuse from shatteredTileFragmentPrefabPool leaks one. I will destroy the current meshFilter.mesh right before assigning the new one. Doing it at the moment of replacement, rather than on despawn, keeps the mesh visible for the whole life of the fragment, and it also covers fragments that get shown twice without despawning. One thing still needs a look: on the very first show, reading meshFilter.mesh may hand back a copy of the prefab's shared mesh, or nothing at all. Destroying that should be harmless, but I want to check it.

The test spawns a fragment from the pool and shows it with one mesh, then with a second. It runs a frame so the deferred Destroy takes effect, then asserts the first mesh compares equal to null under the engine's destroyed-object semantics.